The headless runner's `show` command cannot be used to check what happens while a key is held. A command that presses a key releases it for a frame at the end, so when `show` follows, the input is already gone and whatever the object does under that press has reverted. The printout also leaves out rotation, scale and animation state. Only position and what is displayed or playing appear, so turning, flipping, squashing and whether a character is walking or idle cannot be checked from the output.

Right now `Run` adds the key to `Engine.Keys`, runs the frames, and then, if there was a key, clears `Engine.Keys` and runs one more frame. Any `show` that follows therefore sees the world one frame after the release. The release is there so the next press counts as a new one, and I still need that. It just has to happen at a different time: at the start of the next `Run`. If `Engine.Keys` is not empty on entry, I clear it and step one frame before adding the new key. A `show` placed between commands then sees the key still held, and consecutive presses stay distinct. One side effect is that a key stays held across the gap until the next `Run` or the end of input. A command with no key that follows a keyed one also starts with the release frame, so its total frame count goes up by one. I need to make the comment above `Run` say all of this. I also need to check that nothing else reads `Engine.Keys` between commands in a way that expects it to be empty.

For `ShowObject`, I am adding the local z angle, rounded and taken modulo 360, and printing it only when it is nonzero. I use the local angle because the nesting already shows the parent. Scale is printed only when some component differs from 1. For an Animator, I print `isMove` or else `isIdle` when the bool is true. `GetBool` on a parameter the controller lacks probably just returns false with a warning, which I should check for noise. Keeping defaults silent keeps the existing output lines unchanged.

A test should pin down three things. Pressing a key and then running `show` must print the held state. Two presses of the same key must register as two presses. A rotated or scaled object must print its angle and scale, while a default one prints nothing extra.